Some code is harder to read than it needs to be. A bare number is passed when restoring a minimized window, and some values go through conversions they don't need. I want these spots cleaned up so the intent is clear, with no change in behaviour.

When the existing window is minimized, the code calls WinAPI.ShowWindow with a literal 9, and a reader has to look up what that means. I'll give WinAPI a named restore constant with the same value and pass that. A local literal with a comment would also work, but a shared constant lets any other ShowWindow callers use it too, so I should probably check for them. In the hex routine, each element of baBytes goes through Convert.ToByte before ToString("X"). If baBytes is a byte array, which seems likely, that call does nothing and can go. I need to confirm the element type first. With any wider type, formatting the raw value could produce more digits, and dropping the call would also remove the exception Convert.ToByte throws for out-of-range values.

In the list-view checked handler, the item Tag is turned into a string before Convert.ToInt32. Calling Convert.ToInt32 on the object directly does the same job for a boxed int or a numeric string. One difference is a null Tag: the old code throws there, while the new code quietly gives 0. So I should check that every row gets its Tag set when the list is filled. Tests should pin the hex output for 0, 10 and 255 as "00", "0A" and "FF". They should also check that toggling a row in a filtered category still updates the right entry in DriveClean.PatternList.